When a grid with the search item turned on runs a search that leaves the focused row where it was, such as a search with no match, the search box shows stale text instead of what the user just typed. The box should always show the latest search string, match or not.

In the search handling, the grid builds AfterSearchEventArgs, calls OnAfterSearch, and sets FocusedRow only when finded is not null. A new focused row probably triggers a rebuild of the child controls, so the search box renders with the fresh searchString. When nothing is found, or the match is the row already focused, no rebuild probably happens, and the search input keeps the value from the previous render. That is why typing "zzz" after "Customer 1" still shows the old text. The fix is to call ResetControlsCreated() right after the optional FocusedRow assignment, so the controls are rebuilt after every search whatever the outcome. I prefer this to setting the search box value directly, because the whole grid output then matches the new state, not just that one input.

The test enables ShowSearchItem on eight orders and posts two searches. The first, "Customer 1", should put that text in the grid~SE~1 input. The second, "zzz", should leave the focused row alone and must show "zzz" in the same input. I match on the input's id and value so the check stays tied to the search box.